Tests that run the program from a fresh temporary folder get only Appinfo.xml copied there, so whatever sits under the build output's Data folder is missing when the test runs. Each test folder should be laid out like the program's real folder, Data contents included, so the program finds its data files.

The test setup builds a scratch folder, copies Appinfo.xml into it from AppDomain.CurrentDomain.BaseDirectory, and then makes that folder the current directory. The comment says the folder should hold Data/obsario.dat too, but nothing puts anything under Data. The program probably reads its data files relative to the current directory, so those lookups fail or fall back to defaults. The fix is to copy the whole Data tree from the base directory into the test folder before changing directory.

I walk Data recursively so nested files come along. For each file I take its path relative to BaseDirectory, trimming a leading '/' in case the base has no trailing separator, which fits Mono on Unix. I create the parent folders and copy with overwrite on, so a leftover file does not throw. Copying every file, not just obsario.dat, keeps the layout whole if more data files are added. A test should check that the program sees Data/obsario.dat from inside the test folder.